Several local names in the DataBaseManager class are hard to read. The expression parameter in the Food context-menu method is called `pe`. The looked-up inventory record in AddInventoryRecordLimited is called `r`. The argument of OnChangeId is called `i`. Anyone reading these has to stop and work out what each one holds, and this is worse in the long reflection-built expression where `pe` appears twice. I'd like these renamed to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

This is a readability cleanup in DataBaseManager that should change no behaviour. Three places use names that say nothing about what they hold. In Food, `pe` is the ParameterExpression of type Food named "x". It is used once to read BaseItem's Name getter through Expression.Property, and once more in the parameter array passed to Expression.Lambda. In AddInventoryRecordLimited, `r` is the result of GameDataBase.GetRecord<InventoryRecord> matched on Id. It is tested for null, read and written through Count, and finally passed to GameDataBase.InsertOrReplaceCache. In OnChangeId, `i` is an int that, from the method's job of closing `_gameDataBase`'s connection, is probably the selected save slot's id.

I'll rename these to `parameter`, `record` and `saveId`. `record` is a contextual keyword only from C# 9 on, and it is still fine as an identifier, so it compiles under any language version the project probably uses. The lambda inside GetRecord already uses `rec` as its own parameter. `record` doesn't shadow or clash with that, and it doesn't clash with `recodToAdd` either.

I'll leave the misspelled `recodToAdd` parameter alone. It is part of a public method signature, and changing it could break callers that pass the argument by name, which I would need to check first. I'll also keep the string "x" passed to Expression.Parameter. It only affects how the expression prints, but changing it is not needed for readability of the C# code.

The rename in OnChangeId touches a method parameter. The method is private and appears to be wired up as an event handler, so the parameter name doesn't affect how it is subscribed. I still need to look at the rest of its body and rename every use of `i` there, or the build breaks. The same goes for `r`: every remaining use in the else branch has to switch to `record`, including the final cache write.

There is no new logic to test. The checks are that the project compiles and that the behaviour of AddInventoryRecordLimited stays the same.
- When no record exists, the drop is the incoming Count minus SLOT_STACK_LIMIT.
- When a record exists, its Count is capped at SLOT_STACK_LIMIT when the combined Count exceeds the limit, or increased by the incoming Count otherwise, and the record is then written back to the cache.

Running the Food context-menu action should still return the same count for a given `_foodName`.